The terrain renderer and its neighbours use type names that say nothing about what the types are. The view's layout options, the per-object draw flags, the layer visibility flags, the layer kind and the projection helpers all have names with numeric suffixes and unrelated words. The model-node and collision interfaces are named the same way. Anyone reading the terrain code has to look up each type to learn what a check like "layer kind equals Color" or "flags contain NoShadow" is testing. Please give these types descriptive names across the codebase. Rendering, shadow and collision behaviour must not change.

Right now the terrain view's draw path tests the view's own options through `LayoutFlags2`: Wireframe, GridLines, DistanceLimit, ShadowBounds, Objects, Attachments and Primitives. Per-object options go through `DrawFlags2`: ShadowPass, MainPass, Highlighted, ForceShadow, NoShadow, Shaded, DoubleSided. Layer flags are `Visibility2`, with NoShadows, and the layer kind is `Priority4`, with Color, Terrain, Imagery and Overlay. The camera projection and distortion helpers sit on `ProjectionExtensions2`, and an object's secondary model is an `IElementNode2`. None of these names tells me what the type holds. `Priority4` is the worst case: it is a layer kind, not a priority, and the switch on `node.layer.Kind` only reads clearly once you know that.

I will rename them by role. The view's layout options become `TerrainViewFlags`, the per-object flags `ObjectDrawFlags`, the layer flags `TerrainLayerFlags`, and the layer kind `TerrainLayerKind`. The projection helpers become `MathModelExtensions`, because they work on the math model. The model node becomes `IModelNode`. The collider side uses the same node interface and also an `IContainerNode2` that is really a collision shape, so that one becomes `ICollisionShape`. I keep the member names as they are. Wireframe, NoShadow, Imagery and the rest already read well, and keeping them keeps every call site a plain type swap with no change in logic.

I could add aliases or leave the old names behind as obsolete shims for a transition period. These types are internal, so nothing outside the assembly depends on them. Shims would leave two names for one concept, which is the confusion I am trying to remove. A direct rename everywhere is cleaner. I am also not renaming other odd names in the same area, such as `TerrainLayer2`, `BlendMode3`, `Edge2` or the `CheckFlags` type. Their meaning is unclear to me too, but folding them in would widen the change beyond this set of flags and interfaces.

The main risk in a rename like this is that something depends on the type name itself and not only the symbol. Logging, reflection or string-based serialization of these enums would be examples. The member names and underlying values stay the same, so anything keyed on member names or numbers is unaffected. Any place that prints or looks up the type name still needs a look. The logger string in `TerrainLayer2` uses "TerrainLayer" and is not tied to these types. I also have to check that the new names collide with nothing already in the relevant namespaces. `TerrainLayerKind` and `TerrainLayerFlags` in particular sit close to existing terrain-layer types.

The rename touches more than the draw path. The other partial of `TerrainView` tests the same layout flags for attachments, objects, wireframe, frozen view and the bounds overlays. `TerrainLayer2` exposes `Flags` and `Kind` and takes the kind in its constructor, with checks on Base, Color, Texture and Transition. `ColliderPartBase` implements the collision interface, keeps its children and inner shape in it, and reads the Collidable bit from `ObjectDrawFlags`. `TerrainObject`, whatever defines `IsVisible(passMask, pass)`, and the enum and interface declarations themselves all have to move together, so the build is the first check.

Behaviour should be identical, so tests should pin down that nothing moved. Several cases need coverage. A layer with the NoShadows flag still gets zero shadows. An object with only NoShadow still gets no shadow, and ForceShadow still wins when the pass disables shadows. Low quality with wireframe still forces CPU indices. Each layer kind still binds its own resources: textures for imagery, vertex size for terrain. A collider instance without the Collidable flag still returns the maximum distance. Existing rendering and collision tests should pass without edits beyond the type names.